Stock for abandoned orders gets handed back more than once. When the cleanup pass runs, an order in the 取消冻结 (cancelled-freeze) state that is older than 10 minutes but not yet 3 days old is kept, not deleted. Its sold quantities are still returned to the sold-out stock every time. Because the order stays, the next call returns the same quantities again, and available stock keeps growing. Each order's stock should be returned exactly once, together with the removal of the order. The push proxy's equivalent cleanup should behave the same way, so sold-out counts stay correct.

Right now the outer test passes for any 毫无付款 order, and for any 取消冻结 order whose UpdateTime is more than 10 * 60 seconds old. Inside it, a stricter test deletes the order only if it is unpaid, or if it is cancelled-freeze and older than 3 * 24 * 60 * 60 seconds. The loop over order.ItemList that calls UpdateQuantity(itemData.ItemData, itemData.SaleQuantity * -1) sits after that inner block, not inside it. So it runs for every order that passed the outer test, whether or not it was deleted. A cancelled-freeze order between 600 seconds and 72 hours stays in storage and keeps matching on each pass. Every pass adds its quantities back once more. That is the cause of the growing stock.

I'm moving the return loop inside the delete branch, after the delete succeeds. I'm not adding a "stock already returned" marker to the order, because the deletion itself is the one-time event. Tying the return to it needs no new state and keeps the existing 3-day retention. If the delete fails, the method returns the error before any stock moves. If UpdateQuantity fails partway, the method still returns the same 订单[..]品项[..]退沽清数量 message. One consequence is that a cancelled-freeze order now gives its stock back only at the 72-hour delete, not after 10 minutes. I accept that because it is returned once and correctly. The comment above the inner test also needs rewording to say this.

The push proxy has the same shape with UpdateQuantityBatch and ReturnAdd. Its loop that marks parent and child items with ReturnAdd, and the batch call, move into its delete branch in the same way. A test should cover three cases. An unpaid order returns its quantities once and is deleted. A cancelled-freeze order between 10 minutes and 72 hours is kept with no stock change, even over repeated calls. One older than 72 hours is deleted and returns its quantities exactly once.